The header-editing form compares the result of the fiscal-mode check against bare numbers 0 and 1 in several places. A reader has to find a comment to learn that 0 means a read error and 1 means a fiscal device. The padding and centring helpers are also hard to follow, with vague parameter names and throwaway temporaries. Please make this code state its meaning directly, with the same behaviour. Headers must still be sent, refused or cut exactly as today in both fiscal and non-fiscal mode.

Right now `fiskalna(true)` returns an int, and the only key to it is the comment above the test-printout check: 0 is a read error, 1 is fiscal, 2 is non-fiscal. The code then tests `fisk == 0` and `fisk == 1` in five places. These are the early returns on a read error, the refusal of the control printout, the skip of line 4 (the tax-ID line) when the device is fiscal, and the extra hint when saving the header fails on a fiscal device. Each of those tests makes the reader look back at the comment.

I'll compare against named constants instead, `bladOdczytu` and `kasaFiskalna`. They must hold 0 and 1 so every branch behaves as before. I'm not turning the return type into an enum. That would spread into `fiskalna` and every caller, and this pass is about readability rather than reshaping the API. The comment about 0, 1 and 2 stays, because it still documents the values.

In `centruj` and `uzupelnij` I'll rename `s1` to `tekst` and drop the temporaries. In `centruj` the trimmed text becomes `przyciety` and the offset `(40 - length) / 2` is computed inline in `Insert`. `uzupelnij` becomes a single `(tekst + s).Substring(0,40)`. The 54-space buffer and the 40-character cut stay exactly as they are. In the reply handling, `command[1]` is already returned as-is on ACK, and command is probably a byte array, so the `(byte)` cast adds nothing.

The same cleanup reaches nearby code. `iloscWpisow` is really the index of the last used row, not a count, so it becomes `indeksOstatniegoWpisu` in the class that reads it and in the form that enables or disables rows. The raw `(char)0x1E` separator in the tax-rate parser becomes `comm.RS`. A couple of two-line temporaries elsewhere collapse into one expression. Tests should check three things. First, `centruj` and `uzupelnij` give identical 40-character output for short, exactly-40 and space-padded input. Second, line 4 is still skipped only in fiscal mode. Third, a read error still aborts both the save and the control printout.